The skill tree tooltip's pointer arrow sits slightly off its node. The up arrow and the down arrow each have their own horizontal offset, but the tooltip applies each arrow's offset to the other one. So whichever arrow is showing ends up shifted by the wrong amount, and it does not line up with the hovered node. This holds on both sides of the panel, including when the arrow is flipped. Each arrow should be offset by its own value so that it points at the node whatever side or orientation the tooltip takes.

When the tooltip positions its arrow, it places the arrow at the node's local x and then moves it further outward. When x is negative, the arrow moves left and is mirrored with a Y rotation of 180. Otherwise it moves right and gets a Y rotation of 0. The problem is which offset each branch uses. The `_arrowUp` branch adds or subtracts `DownArrowHorizOffset`, and the `_arrowDown` branch uses `UpArrowHorizOffset`. The constants are simply swapped. If the two values differ, the visible arrow is misplaced by their difference.

The fix is to give each arrow its own constant: `UpArrowHorizOffset` for `_arrowUp` and `DownArrowHorizOffset` for `_arrowDown`, in both the negative and non-negative x cases. I'm keeping the sign handling and the rotation logic as they are, because the mirroring already works correctly. Another option would be to rename the constants to fit the current usage. I'm not doing that, because it would also mean checking the tuned values and any other place that reads them. The values may have been tuned by eye while they were crossed over, so both still need a look in-game once this is fixed. The boundary case stays the same: x exactly 0 counts as the non-negative side, with no flip.

A test should build the tooltip with different values for the two offsets and check both arrows for negative and positive x. The up arrow's anchored x should equal x minus or plus the up offset, the down arrow's should do the same with the down offset, and each should carry the expected Y rotation.